When a Facebook duel list item is destroyed while its friend's avatar is still downloading, the friend keeps holding the item's avatar-downloaded handler. This leaks destroyed items and may call into dead objects when the download finishes. Items should stop listening once they are gone.

Today, when the friend's avatar isn't ready yet, the item subscribes OnAvatarDownloadFinished to friend.AvatarDownloadedEvent. The comment there admits that nothing unsubscribes it. The friend object probably outlives the list item, so every destroyed item stays reachable through that delegate. When the download later completes, SetAvatar would run on a destroyed MonoBehaviour and likely touch freed Unity components.

The natural place to detach is OnDestroy, using the stored friendEntity. It needs a null check, because the item may be destroyed before it was ever bound to a friend. Removing the handler is harmless even when the avatar was already available and no subscription was made, since C# event removal of a missing delegate is a no-op. I'll also update the comment so it no longer claims a leak. A test should destroy an item before the download completes, then fire the event and confirm the item's handler no longer runs.